The bumper blink fade runs on a fixed repeating call, roughly every 0.05 s, but each step is scaled by the current frame's duration. The fade length therefore varies with frame rate and does not last about 0.2 s. Make it take a consistent 0.2 s regardless of frame rate.

UpdateLerp is a repeating callback that, per its comment, fires about every 0.05 s. While lerp is non-negative it subtracts Time.deltaTime / lerpSecs. Time.deltaTime is the length of the last rendered frame, not the interval between these calls. At a high frame rate each step is tiny and the fade drags on. At a low frame rate each step can overshoot. The step should match the actual call interval, so I will subtract 0.05 / lerpSecs. With lerpSecs at 0.2 that is four steps. Once lerp drops below zero the cover material is set back to its default and the repeat cancels itself, and that part stays as it is. I will also tighten the comment so it no longer says "about".

One thing to check: lerp and lerpSecs should probably be floats, and 0.05 is a double literal. I need to confirm the subtraction compiles, or write the literal as a float. The 0.05 also has to match the interval passed to the repeat scheduler. That scheduling lives elsewhere, so I still need to look at it and make sure both values agree.

A test should drive UpdateLerp from a starting lerp of 1 and assert it goes negative on the fifth call, independent of frame timing.